The organisation and member report section classes each drop and create their stored procedures through a report-only install helper. Elsewhere the project already has a common helper for installing procedures, so there are two routes doing the same job. I want these report sections, starting with the sales summary report (the OPD bill daily summary, discount sum, amount totals and time-wise summary), to go through the common helper. Procedure names, SQL bodies, API routes and form ids must stay the same. That way install behaviour is kept in one place and future fixes reach every section.

Right now this sales summary class drops its four procedures with ReportProcInstall.DropProcs, passing several names in one call: sp_SalesSummOpdBillGet, sp_SalesDiscSumGet, sp_SalesSummAmtGet and sp_SalesSummaryTimeWiseReport. Each create method builds its T-SQL in a StringBuilder and passes it to ReportProcInstall.CreateProc, along with the procedure name, an API route string such as "api/SalesSummOpdBillGet", and the class's FormId. The sibling classes in the OrganizationMemberSectionModfy namespace work the same way: member lookup, service-wise and service-centre reports, OPD sales and the member sales register.

The problem is duplication, not a faulty query. ReportProcInstall is a report-specific copy of install logic that the ModifyStructure controller side also provides, as InstallProcedures with Drop and Create. Keeping two helpers means any change to how procedures are dropped, created or tied to a route and form has to be made twice, and the two can drift apart. I will point these classes at InstallProcedures. That needs a using for belmedor.api.Belmedor.Controllers.NewController.ModifyStructure, because the models live in a different namespace. The other option is to keep ReportProcInstall and have it forward to the shared helper. That would leave an extra layer for no benefit, so I will call the shared helper directly.

The arguments carry over one for one. Drop has to accept a variable list of names, as DropProcs did, because this class passes four names and others pass one or two. Create has to take the name, the StringBuilder, the route and the form id in that order. Before switching I still need to confirm both signatures, and also confirm that Create does the same route and form registration CreateProc did. If it only executed the SQL, the report would lose its API mapping. I also need to check whether Drop ignores procedures that do not exist, since DropProc may run on a fresh database. The SQL text does not change at all.

Order is worth a thought. sp_SalesSummAmtGet runs sp_SalesSummOpdBillGet through insert-exec into a temp table. SQL Server resolves the procedure name when it runs, not when it is created, so create order should not matter. Dropping both together is also fine. The same pattern appears in sp_OpdSalesGetTotal and sp_MemSalesRegSum in the sibling files, so they get the same treatment. Every class in this section needs the same edit. Once nothing calls ReportProcInstall, it can probably be removed, but I should search for remaining callers first.

A test should run DropProc and then each create method against a database. It should check that all four procedures exist afterwards and are registered under the same API routes and FormId as before. Running DropProc twice in a row should not fail. It should also check that sp_SalesSummAmtGet still returns the totals of sp_SalesSummOpdBillGet for the same date range and firm.